C# code that works with this class's parameter accessors does not compile when it calls them the way the X++ code does: reading the use-date-code flag or the worker with no argument, or setting the use-date-code flag and the filter from/to dates with just a value. Each accessor exists only as a two-argument method whose second argument is a default flag. We need these ordinary call forms to work from C#, with the same behaviour as the X++ optional-parameter calls, so callers elsewhere in the project stop failing to build.

Today each accessor (parmUseDateCode, parmFilterFromDate, parmFilterToDate, parmWorker) is a single virtual method marked OptionalParameterGeneratedMethodAttribute. It takes the value plus a bool _isDefault, and that bool carries DefaultParameterValue(true). The attribute records a default value, but the parameter is not marked optional, so the C# compiler does not let callers leave it out. A C# call such as parmUseDateCode() or parmFilterFromDate(someDate) finds no matching overload. The body assigns the field and returns it; the setter for the from-date also updates fromDateCtrlVal, and the to-date setter updates toDateCtrlVal. The assignment is probably guarded by the _isDefault flag, so the flag needs to be passed the same way X++ would pass it.

I will not touch the generated virtual methods or their attributes. I'll add plain overloads that forward to them. The no-argument form passes default(T) and true, which matches the declared default. The one-argument form passes the value and false, so the value is applied. The same pattern is going into the sibling classes, such as the ones exposing parmUseIntervalCode, parmDateCode and isWorkerEligible, so this class behaves the same way as they do. Adding an explicit optional marker to the bool would also work, but the generated signatures are shared with other callers and overrides, and plain overloads leave them exactly as they are. Because the wrappers call the virtual method, any override still takes effect.

I only add the forms that callers need now: both forms for parmUseDateCode, the setter form for the two filter dates, and the getter form for parmWorker. The overloads differ in how many arguments they take, so nothing becomes ambiguous against the two-argument method. parmWorker takes a long, and default(long) is 0. That is harmless because the value is ignored when the flag is true, provided the body really branches on the flag. I still need to check that in the body. If a caller later needs a filter-date getter or a worker setter, that form will have to be added the same way.

A test should check three things. Calling the no-argument parmUseDateCode returns the current value and leaves it unchanged. Calling parmUseDateCode with Yes stores and returns Yes. Setting the from-date and to-date through the one-argument forms updates both the filter field and the matching dialog control value. I also need to rebuild the other callers that change alongside this class to confirm they compile against the new overloads.